Saving a dispatch currently reports success even when writing the dispatch file fails, so callers never learn the save was incomplete. The failure should be returned to the caller. Also, adding a new programming when no programme group exists yet should not leave that group duplicated in the saved data.

In the save path, when `diffusionExpedition` is present, `EnregistrerInfoExpeditionDiffusion` is called and its `RetourAvecErreur` result is thrown away. The method then falls through to `RetourAvecErreur.OperationReussie`. Returning the call's result directly is the simplest fix. When the parameters group is absent nothing is written, and success is still returned. If the write succeeds, the result is presumably `OperationReussie` anyway, so callers see no difference on the happy path. A test should force the dispatch write to fail and check that the save reports the error.

In the programming code, a missing `groupeProgramme` is created and immediately added to `toutesDonnees`. `groupeNouvelleProgrammation` is then added to it. I still need to confirm that the code after this attaches `groupeProgramme` to `toutesDonnees`. I suspect it does, which would mean the early add makes the group appear twice. Without that later attachment, dropping the early add would lose the new group entirely. A test should start with no programme group and assert exactly one `cst_Programme` group in the resulting data.